When a sheet with frozen or split panes prints to PDF, the clip set for one pane is never undone on the PDF side. Later panes and the content drawn after them are still clipped to that earlier area, so parts of the PDF page can come out missing. The GDI+ state is also left unrestored when a pane's rectangle is empty. Separately, the embedded-control and note passes assume the row and column layouts are never empty, so such a page probably throws instead of printing. Panes should print correctly to both targets, and empty layouts should print without error.

In the pane loop, before each pane's clip is set, the code saves two states: `gstate` from `graphics.Save()` and `state` from `((IBorderGraphics)pdfgfx).Save()` when a PDF target exists. Only the GDI+ state is ever restored, and the comment says so: the PDF state is used only as a null check. The GDI+ restore also sits deep inside the block guarded by `rectangle2.Width > 0 && rectangle2.Height > 0`, next to the hand-reversed `TranslateTransform` on `pdfgfx`. So when the rectangle is empty, the GDI+ save is never matched. And on every pane, whatever clip was applied to `pdfgfx` stays in force after the pane is done.

That leftover PDF clip is the real defect. Reversing the translation by hand fixes the offset but not the clip. Each later pane, and anything drawn after the loop, is cut to the intersection of every earlier pane clip. The saves on the PDF object also pile up without matching restores. I don't want to add a hand-reversal of the clip as well. The state objects exist for exactly this job, and restoring them is the only way to undo both the clip and the transform together.

My plan is to move `graphics.Restore(gstate)` out of the inner block. It will sit after that block closes, still inside the block guarded by `rectangle2.Width > 0 && rectangle2.Height > 0` and before `num4++`, so it still runs only when the rectangle is non-empty. Directly after it I restore `state` on `pdfgfx` when `state` is non-null. `state` is null exactly when `pdfgfx` is null, so that check also avoids using a missing PDF target. Both restores now come after the `region` and `state1` disposal, which does not depend on the saved states. The hand-reversed PDF translation inside the block can stay: restoring the state afterward simply lands on the same pre-pane transform. The comment at the save site needs rewording to say both states are restored.

The second problem is in the embedded-controls pass and the notes pass. Both read `vzs[0].Index` and `wns[0].Origin` whenever `rowSplit` or `columnSplit` is not -1, with no count check. The existing comment admits the code assumes at least one segment. The comment I'm writing there says the shapes pass treats an empty layout as never matching a split, so I'll follow that rule here. I'll add `vzs.Count > 0` and `wns.Count > 0` checks before each indexed access: the outer condition in both passes, plus the four ternaries that set `LeftColumn`, `TopRow`, `RightColumn` and `BottomRow` on `notesContainer`. Guarding only the outer `if` would not be enough. Inside it, one axis can match while the other layout is still empty, and its ternary would index it anyway. I should still check the shapes pass to confirm it really guards this way, so all three passes behave the same.

With these guards, an empty layout means the split range is skipped for that axis, and the page's own range prints as before. When both layouts are non-empty, the conditions are unchanged, so output for ordinary pages stays the same.

Tests should cover four cases. First, a PDF export of a sheet with frozen rows and columns, where a later pane's content lies outside the earlier pane's rectangle; that content must appear. Second, a pane whose computed rectangle is empty, checking that the following panes and the rest of the page draw normally on the GDI+ side. Third, printing with no PDF target, to confirm the null path is untouched. Fourth, a page with a split set where one of `vzs` or `wns` is empty, with embedded controls and notes present; it should print without throwing, and the notes should keep the page's own range for that axis.